The match controller has small readability problems. Both shot counters start at a hard-coded 5 that is not tied to the match's turn count. The local holding the UI controller in `OnDestroy` is named like a private field. The announcer variable is called a "prefix" but holds a whole display name. The debug dictionary helper builds a temporary only to return it. I want these cleaned up with no change in behaviour, so the starting shot count follows the turn setting and the names say what they hold.

The shot counters `_userShotsLeftCount` and `_opponentShotsLeftCount` start at a literal 5. If the number of turns per match ever changes, these two go out of step unless someone remembers to edit them. I'll initialise both from `TurnsPerMatch`. It needs to be a const or static member so it works in a field initializer, and its value needs a check: if it isn't 5, the starting count changes and the match flow should be checked. This follows the same move away from literals as the save-file names elsewhere, which now use `DataFileNames` constants.

The rest is naming. In `OnDestroy`, `_UIController` is a local but reads like a field, so I'll call it `uiController`. The null check and `SetActive(true)` stay as they are. In the next-turn announcer setup, `playerPrefix` holds either the prefixed user name or the opponent's plain name from `PvPMatchLobby.OpponentPlayerInfo.Name`. "Prefix" misdescribes both, so I'll rename it `playerName`, leave the existing comment as it is, and keep passing the value unchanged to `InitializeMessage`. `DEBUG_PackObjectToDictionary` can return the dictionary directly; it still maps key 0 to `data`.

None of this should change what the code does. A test should pin down that both counters start at `TurnsPerMatch`. It should also check that the announcer still gets the prefixed name on the user's turn and the opponent's raw name otherwise. Finally, the debug helper should still return a single entry at key 0.